Several of the item talk handlers in the talk-event script wrap their line counters at hard-coded numbers (9, 10, 4, 3 and 9) instead of at the number of lines actually loaded for that item. If a text set gains or loses lines, a counter either runs past the end or never reaches the later lines. Each counter should wrap at its item's real line count, so editing dialogue does not require hunting down magic numbers. While in there, the button-label and talk-selection code carries single-use temporaries that make it harder to read and could be simpler.

Each item handler resets its counter with a literal. `iwiNum` resets at 9, `ibNum` at 10, `itNum` at 4, `iwaNum` at 3 and `iseNum` at 9. Those literals only hold while each text set keeps exactly that many lines. The script already keeps per-item line counts in `iwiLineNum`, `ibLineNum`, `itLineNum`, `iwaLineNum` and `iseLineNum`. `itNum` indexes the shuffled turtle order, and that order is probably built from `itLineNum`, so a mismatch there could index past the array. So I compare each counter against its own line-count field instead of a literal. The sibling city script gets the same treatment, so the two stay consistent.

I keep the equality check rather than switching to `>=`, so behaviour is unchanged as long as the counts match the old literals. I still need to check where the line-count fields are set: they must be filled before the first tap reaches these handlers. If a field is still 0 on the first tap, the counter resets to 0 every time. The nearby comments still describe fixed ranges like "0..8", "0..3" and "reset at 4". They are accurate only while the counts match, so they probably need rewording too. I should also check whether any count can change during a run; a shrink below the current counter would skip the reset.

The other edits are readability only. The button-label code drops `strTrim` and `strTrim2` and assigns each `Substring` result straight to `btnTxt1.text` and `btnTxt2.text`. `ShowTalkText` switches directly on `PlayerPrefs.GetInt("changeT", 0)` instead of through a local `x`. The Substring rule does not change: three characters after the first "y", and everything after the first "n". Answer texts that are too short still throw. A test should pin down that each counter returns to 0 exactly after its item's last line, and that the button labels and talk-set choice come out the same as before.